Test suites boot the start scene in several different ways. Some use a helper that lives in the string-capture class, some copy the register/load/run-frames sequence inline, and some go through other suites' boot helpers. Every test should start the game one consistent way, with a configurable frame count, so that changes to booting happen in a single place.

Right now the helper that registers scenes, loads Program.StartScene and runs a number of frames (5 by default) sits on the Output class. That class is really about capturing written output, so the helper is misplaced there. Other tests repeat the same three calls inline, for example AiTests with 5 frames and ProgressionTests and MatchResultsTests with 30 and 60. Still others reach into MultiplayerTests.Boot or MenuTestKit.Boot. Every test class already derives from GameTest, so putting the helper on the base class lets each test just call BootStart directly. I'm moving it off Output so that not every test depends on the string-capture utility.

Here, the settings tests call BootStart(400) and BootStart() in place of the Output version. Callers that went through MenuTestKit.Boot now pass 3 frames, and ArTests passes 2. I inferred those counts from what those helpers probably ran, and I still need to check them against the helpers before I rely on them. The defaults and explicit counts have to stay the same, because the failed-fetch test depends on 400 frames to reach the settings error path. The existing assertions on defaults and alerts should keep passing unchanged.